Journal records can point either at an item (a product) or at a component. Today grids and reports have no uniform way to show a record's name, code, part number and manufacturer. They also cannot show VAT and gross amount at the configured rate. Both are needed for invoices and correction documents.

The record class already exposes flat convenience properties such as UnitSymbol and UnitCode by reaching into Unit. For the position itself there is nothing comparable. Each record has a Comp and probably an Item, and callers would have to decide on their own which one applies. Now ClassComponent and ClassProduct both derive from ClassItem, which declares ItemName, NomNumberDes, PartNumber and ManufactName. So I can add one private selector that returns Item when it is non-null with a nonzero ID, and otherwise Comp. The four display properties then read from it without any type checks. The ID check matters because an Item may be an empty placeholder object rather than null. Binding columns to these getters keeps the grids free of branching. Comp is probably never null, but that still needs a check.

For tax, the rate lives in FormMain.Settings.VAT as a percentage. VATDefault is Summa times the rate divided by 100f, and GrossAmountDefault adds it to Summa. A test should cover both the Item-set and Item-empty cases, and a known Summa with a known VAT rate.